The journal entries generated when the account catalog changes are registered as corrections, which they are not. They should be recorded as ordinary Diario entries for each store and company, so reports and reviews stop treating catalog adjustments as corrections.

Today, for each store's entry, the loop calls the registration routine with a description ending in "catálogo (" plus the user's reason, the mapped partidas, the store, the date and TipoPoliza.Diario. It also passes borrador: false and esCorreccion: true. The correction flag is what is wrong. These entries come from a catalog change, not from fixing a prior entry, so flagging them probably misclassifies them wherever corrections are filtered or shown. I'll drop esCorreccion so the routine's default applies, and keep idRazonSocial as it is.

I'm also dropping the explicit borrador: false, but I still need to confirm that the routine's default really leaves the entry non-draft. Otherwise catalog entries would silently land as drafts. The InvalidOperationException on a null result, naming the store or "sin tienda", and the polizas/importe counters stay as they are. A test should pin down that a catalog-change entry is saved as a final, non-correction Diario entry carrying the right company and store.